The confirm dialog for deleting a reminder still uses the old alert and button kinds (Confirm alert type, Affirmative and Negative buttons). It has to move to the consolidated alert and button kinds that other dialogs in the app now use, so that every dialog is typed and rendered the same way.

Right now the reminder-delete confirmation builds an AlertEventArgs with AlertType set to AlertEventType.Confirm. It adds an Ok button typed AlertButtonType.Affirmative, whose handler refreshes via GetUserSettings, and a CancelText button typed AlertButtonType.Negative, whose handler is empty. The alert and button enums are being reduced to a smaller set. The logout, QR-scan, camera-permission, Bluetooth-pairing and HealthKit dialogs are moving to AlertEventType.Other and to Confirm, Cancel or Default buttons. If this view model keeps the old names it will fall out of step with the rest and probably stop compiling.

The mapping is straightforward. The alert type becomes Other, Affirmative becomes Confirm and Negative becomes Cancel, the same as the logout dialog's Positive/Negative pair. Titles, messages, labels and handlers stay as they are, including the ConfigureAwait comment about GetUserSettings. A test should check that tapping the Confirm button still runs the delete-and-refresh path and that Cancel does nothing. Whatever renders these alerts still needs a look to confirm it treats Confirm and Cancel as the affirmative and dismiss actions.